When the global force texture `_ForceTex` is missing, the rope physics compute pass keeps whatever force texture, bounds and strength were bound last. Ropes can then be pushed by stale or unrelated force data. With no force buffer, the force-buffer step should have no effect on ropes.

Right now the dispatch setup reads `_ForceTex` through `Shader.GetGlobalTexture`. It binds `ForceTexture` on `kernelApplyForceBuffer` and sets `ForceBounds` and `ForceBufferStrength` only when that texture is non-null. When it is null, nothing is set, so the compute shader keeps the previous frame's texture and strength, or has nothing bound at all. The `kernelApplyForceBuffer` kernel probably still runs in that case. It would then sample stale data, or hit an unbound-resource error on some platforms.

I'm adding an else branch that binds `Texture2D.blackTexture` as `ForceTexture` and sets `ForceBufferStrength` to 0. The strength of zero cancels the force on its own. The black texture keeps the slot valid and samples to zero, which covers things even if the shader ignores strength somewhere. I leave `ForceBounds` alone because zero strength makes its value irrelevant.

I could skip dispatching the kernel instead. That would touch the dispatch logic, so neutral inputs are the smaller change. A test should check that ropes are not moved by force once `_ForceTex` is cleared after having been set.